Three problems need fixing in this service. Tax agents added in bulk are never persisted. The payer registration trend report drops registrations from most of the final month. It also omits the final month completely when the end date's day of month is earlier than the start date's day: 2024-01-15 to 2024-03-10 yields only January and February. Bulk-imported agents must actually be stored, and the trend must cover every month touched by the requested range, with each month's counts complete.

The bulk tax-agent insert calls AddRangeAsync inside a try block but never commits. Since this class holds a `_unitOfWork`, the add probably only stages the entities, and nothing reaches the database. I'll call `_unitOfWork.SaveChangesAsync()` right after the add, inside the same try, so a failed save goes to the existing catch. I still need to check what that catch does with the exception and whether any caller was committing on its behalf, because that would now save twice.

In PayerRegistrationTrend, the comment says the repository filter is widened and the exact day bounds are applied in memory. But EndDate is set to the first of dateTo's month, so that month is narrowed, not widened. Depending on whether the repository treats EndDate as inclusive or exclusive, registrations after the 1st of that month, or the whole month, never come back from the query. I'll set EndDate to the first of the following month. The in-memory dateFrom/dateTo check still makes the precise cut, so any extra rows from after dateTo get discarded. I'll update the comment to describe the new bound.

GetMonthsInRange starts its loop at dateFrom itself and keeps the day of month, so a day of 15 stepping past a dateTo on the 10th ends one month early. AddMonths clamping at month ends also makes the day drift. Starting at the first of dateFrom's month fixes both problems and matches the goal of emitting every month the range touches. One side effect: if dateFrom is after dateTo but in the same month, that month is now emitted. The list is empty only when dateTo falls in an earlier month, and the doc comment should say so. Tests should cover 2024-01-15 to 2024-03-10 returning three months, registrations late in dateTo's month being counted, bounds just outside the range being excluded, and bulk-added agents being retrievable afterwards.